The AutoCAD helpers under Common.AutoCad, the entity spatial lookup and the geometry utilities, refer to AutoCAD's Entity and Editor by their bare names. That breaks as soon as another Entity or Editor becomes visible from that namespace. The new trace-line and same-object selection commands sit in the same project and use an Editor helper on the Admin side. With them added, those bare names are probably ambiguous or resolve to the wrong type. The project needs to build again, and these helpers should behave exactly as they do now.

The lookup class takes AutoCAD entities, either in its constructor with a point unit or through its two Add overloads. It reads each entity's extents once into a private _Entity record and files the record under the keys of both corners. SelectEntities walks the buckets, does an exact corner test, and collapses duplicates through a Dictionary keyed by entity. Every one of these signatures names the type only as Entity. The geometry helpers do the same with Entity and Editor, in GetPointCollectionWCS, MovePointEntity, GeometryExtentsBestFit and Displacement. VB resolves a bare name by searching the enclosing namespaces before the imports. So once some other Entity or Editor becomes reachable from Common.AutoCad, the name probably stops meaning the AutoCAD type. The commands going in alongside already call Admin.AutoCad.Editor.WriteMessage, which shows the project has its own Editor. I still need to check exactly which declaration causes the clash.

I'll write the AutoCAD names out in full: Autodesk.AutoCAD.DatabaseServices.Entity and Autodesk.AutoCAD.EditorInput.Editor. I could add an import alias at the top of each file, as the new select command does for its AutoCad namespaces. But an alias is one more name that could collide later, and full names at each use leave no doubt about which type is meant. I could also rename the project's own type, but that reaches into code far beyond these helpers. The fix covers only type positions. The parameter named Entity and the field _Entity.Entity keep their names, because inside the class a member name next to a fully qualified type is not ambiguous. I'll change every occurrence in the lookup file: both constructors, both Add overloads, the SelectEntities return type, the Dictionary key type, and the nested class field. If I miss one, the file either fails to build or ends up mixing two Entity types.

Nothing about behaviour should change. Extents are still read once when an entity is added. Entities are still filed under both corner keys and returned only once. Block references still go through their own GeometryExtentsBestFit path. Other files in Common.AutoCad that use bare Entity or Editor probably need the same treatment, and I still need to look at them.

The main test is that the whole project builds with the new commands in place. Beyond that, I'd check that Add(List) still picks the list overload and not the single-entity one. I'd also check that SelectEntities returns each entity inside the box exactly once, even when both of its corner keys fall in the box.